While a document is being read, a progress timer reads the stream's Position every 500 ms. When reading ends, a tick that is already running can still touch the stream after it has been closed. That can throw on a pool thread or report a bogus position. Once Read returns, no progress callback should still be using the stream.

Right now the finally block calls callBackTimer.Dispose() and then closes the reader and stream. Dispose with no arguments stops future ticks but does not wait for a SendProcessingUpdate call already running on the thread pool. The existing comments admit this: an in-flight tick can race with Close. The timer starts with a due time of 0, so a tick can be in progress at any moment, including when ReadDocument returns or throws.

I'll use the Dispose(WaitHandle) overload with a ManualResetEvent. I wait on it only when Dispose returns true, and the using block releases the event afterwards. This signals once all callbacks have finished, so the close can't overlap a tick. Sleeping or adding a flag checked inside the callback would still race. The ordering stays the same: timer first, then reader, then stream. I'll update the comments to match. A test could read a large stream with a slow callback and assert that no tick accesses Position after Read returns.